Under Mono, closing the system information window, whether from its close button or from the path that closes it right after noting the time, can leave its modal loop running and the main window disabled. Closing the window should return control to the main window every time.

Right now both close paths in frmSysInfo set AuToHideToTrayLastTime, then hide the form, dispose it, and only then call Close. They do all this while the form is still inside its own ShowDialog. Under Mono, a dialog that disposes itself inside that loop can leave the loop running, and its owner stays disabled. I'll drop the Dispose call from both handlers and leave Hide and Close in place. Hide and Close should be enough to end the modal loop normally. I'll also add a short comment at the first site saying why the form doesn't dispose itself there.

The window still has to be released somewhere, because its timers have to stop. The caller in Form1 owns the instance it created, so after ShowDialog returns it should call Dispose, then re-enable ContextMenuStrip1. Other places that open frmSysInfo probably need the same check. A test should open the window modally through Form1 and close it. It should check that ShowDialog returns, that the form ends up disposed, and that the main form's menu is enabled again.